When the gauntlet turns an enemy into a copy on the caster's side, the copy starts with -1 health instead of the enemy's health. The caster's own weapons also come loose instead of the enemy's. Copies should inherit the enemy's health, and only the converted enemy should drop its weapons.

Inside this block, the local `unit` is the enemy being converted. The code kills it with `healthHandler.Die(true)` and then sets `unit.data.health = -1`. Only after that, while building the copy, does it assign `component.data.health = unit.data.health`, so the copy always gets -1. The fix is to store the enemy's health in a local before any of the death code runs, and give that value to the copy. Reordering the death code would also work, but it is more fragile, because `Die` could change health too.

The weapon-unparenting code uses `this.unit.WeaponHandler`, which is the gauntlet wearer, not the target. So the caster's right and left weapons get detached, while the dying enemy keeps its weapons attached to a body that is being replaced. Switching those calls to the local `unit` detaches the enemy's weapons instead, and the null checks stay as they are.

A test should convert an enemy with known health, then check that the copy's health is derived from that value and not -1. I still need to check whether a fractional scaling is applied to the copy's health elsewhere. The test should also check that the caster keeps its weapons.